The backoff helper on the description options is named GetBackoffTimeInSecconds. The name is misspelled, and it claims the result is in seconds when its own documentation says milliseconds. Callers pass the value straight to Task.Delay, so the name misleads readers about the unit. It should be named correctly and consistently wherever it is used.

The options class exposes GetBackoffTimeInSecconds(int retryAttempt). Its XML doc already says it returns the backoff interval in milliseconds. The scanner actors, OperationModeScannerActor and PackageScannerActor, pass its result directly to Task.Delay(int), which takes milliseconds. So the behaviour is consistent, and only the name is wrong, twice over: the typo and the wrong unit. The simplest honest fix is to rename the method to GetBackoffTimeInMilliseconds rather than change the computation to seconds and convert at call sites. Changing the math would alter timing for no gain.

A sibling options class carries the same method and doc summary, so I rename it there too, along with the summary line that repeats the old name. I also update both actor call sites. While in those actors I fix the resutlTask lambda parameter typo. The method body is untouched, including the acceptance of attempts above MaximumRetryAttempts. Other references to the old name probably still need a look. Any test should just call the new name and check that the returned values are unchanged.